The client code no longer matches the ContentType values the service now exposes. It still refers to members such as File, Profile, Document, Container and Case. Those should now be expressed as Content, User, Magnet and Group. Until the client uses the current names, it does not build. The list-view code needs updating so that dragging, opening, selecting and resolving items still treat contents, users, magnets and groups the same way as before. Behaviour should stay the same; only the type names change.

In this file, the list's handlers switch on ContentType in four places. Drag start builds virtual file descriptors for ContentType.File with a Copy effect, and drags ContentType.Profile rows as the row objects with a Link effect. Opening an item shows the group, previews or views a file depending on TorviviaClientSettings.OpenContentWithPreview, shows a magnet in its group, or sends a profile to the toolbox. Selection handling shares one branch for Profile and File, with an extra check for File so that files sharing one group show as that group's selection. Item resolution casts to TorviviaGroup or TorviviaUser, or looks the content up by id and builds a source via _contentSourceCreator.

The enum the client works against now seems to use Content for every kind of document-like content and User for people. File and Profile no longer resolve, so I map File to Content and Profile to User in every switch, including the inner equality check in the shared selection branch. Group and Magnet keep their names, so those cases stay as they are. I keep the mapping one-to-one and leave the control flow alone. Restructuring the switches would risk changing behaviour in a change that is only a rename.

The same rename has to go through the other client files: property-definition filters, search field ids, condition controls, the content-type checkbox mapping and the desk list. I need to check that no switch ends up with duplicate case labels where several old members collapse into Content. A test should pin down that dragging contents still offers Copy with file descriptors and dragging users offers Link. It should also check that opening a content respects the preview setting, and that same-group content selection still reports that group.